Both COM port settings for the device always report port 1, whatever value is assigned to them. So a device attached to any other COM port can't be addressed. The settings should return the configured port number and still default to 1 when nothing is set.

The properties dn_opt_com1_port and dn_opt_com2_port each have a setter that stores into _dn_opt_com1_port or _dn_opt_com2_port. Their getters ignore those fields and always return 1. Any assignment is silently lost, so code that reads the property to open the first or second COM port always gets 1. That is the bug. I'm not dropping the getter's hardcoded value entirely, because callers probably rely on getting 1 when nothing has been configured. So I'll initialize both backing fields to 1 and make each getter return its field. Unconfigured reads still give 1, and configured values now come through.

I'm leaving the setters as they are, and I'm not adding range validation because nothing here establishes what the valid port range is. A test should check three things. A fresh instance reports 1 for both ports. After setting com1 to another number, reading com1 returns that number. Setting com2 doesn't change com1, and the reverse.